The translation feature posts the raw response body of the translate endpoint into chat, so viewers see a JSON array instead of the translated text. A single bad or failed translation request can also break things: its error is not handled per message. After a reconnect, every message starting with й gets translated again once per join. Chat should get just the translated text, once per message, and a failed request should simply be skipped.

Today TranslationService wraps its try/catch around the handler registration, not around the handler body. Exceptions thrown inside the async lambda therefore escape it. The lambda also sends await response.Content.ReadAsStringAsync() verbatim, which is why the test asserts on ["hi"]. OnJoinedChannelAction runs ConfigReader().ReadServices().Run on every join. The client keeps its handlers across reconnects, so each reconnect adds another OnMessageReceived handler and messages translate twice. My plan is to move the try/catch inside the lambda and deserialize the body as string[], taking element 0. I will also guard the service start with a flag so it happens on the first join only. The alternative of unsubscribing old handlers on reconnect is messier, because the lambdas are anonymous.

The tests need to pin down all three points. The fake translate server must be able to fail. When q is empty (a bare "й" message), it declares ContentLength64 = 2, writes only "[", and aborts, so the client's request fails. The renamed test sends that message first, then "йпривет". It expects exactly "PRIVMSG #chan :hi" next, which proves the failure was swallowed and the handler still works. The reconnect test then rejoins and sends "йпривет" once. It expects one "hi" and reads up to the notice line, asserting no second "hi" appears before it.